When the WordX2 pane resets itself, for example when a map closes, after Clear Topic, or when loading a topic that has only a table style, setting the indent control writes an indent back onto the selected topic. Resetting or mirroring the pane must leave the topics, the map and the default options exactly as they were.

Today nud_Indent_ValueChanged acts on every value change. It takes the active document's selection and stores the new number as text on the selected topics. SynchronisingTree already exists so that code can mirror a topic into the tree, but the flag only guards tvWordX_AfterCheck. So when sub_checkWordXDocument loads a topic's indent, or a reset sets nud_Indent.Value to 0, that value gets written back as if the user had typed it. s_WordXMenuIsInActive also never raised the flag, so its checkbox resets could write back too.

The fix is to return early from nud_Indent_ValueChanged while SynchronisingTree is set, the same way AfterCheck does, and to update the flag's doc comment to match. I'm reusing the existing flag rather than adding a second one. In the other module, s_WordXMenuIsInActive should raise the flag for its whole reset. Loading should read the indent through Val, so that an empty indent on a table-style-only topic becomes 0 instead of throwing InvalidCastException. Tests should check three things: closing a map leaves the central topic's options unchanged; Clear Topic on an indented topic writes nothing back and leaves UseDefaultExportOptions as it was; and a topic with only a table style loads with indent 0 and no dialog.